On a first start, when the settings hold no active connection, the program opens no database. Every view then runs without one, and the user has to set up a connection by hand before anything works. The program should instead fall back to its default LocalDb database, create it if needed, and remember it as the active connection. Settings the program changes in memory while it runs should also be written out when it closes, so that such changes are not lost.

Right now OpenActiveConnection asks ProtonConnectionHelper.GetActive for the active entry in LastConnections. If that returns null it returns at once, so on a fresh install nothing is initialised and the views have no working database. OnExit only runs the due backup inside a try/catch that logs errors. It never persists _appSettings, so anything the program changed in the in-memory Settings during the session is dropped.

For the missing connection I want to build a ProtonConnection of type MsSqlLocalDb, mark it IsActive, add it to LastConnections and save the settings right away. Then the existing code path initialises it through ProtonContextHelper like any other connection. I move the null handling inside the try block so that a failure here is logged and shown, and startup still goes on, as the summary promises. LocalDb creates the .mdf only in a folder that already exists, so I create the directory of DbFileName first. I should check that the defaults the MsSqlLocalDb constructor of ProtonConnection sets give a sensible DbFileName, and that Settings and LastConnections are never null at this point. The preceding GetActive call uses the null-conditional on Settings, which hints that Settings could be null. If it is, the fallback fails with an exception that the catch logs, and startup continues without a database.

In OnExit I add a separate try/catch around _appSettings?.SaveSettingsToFile(), so a failed backup does not stop the save and the reverse. A test should pin down three things. With empty settings, a start yields one active LocalDb connection that is saved to file and whose folder exists. An existing active connection is left alone. Settings changed at runtime are written on exit even when the backup throws.